When an FTP upload fails while we are connected, the library reports "Not connected". That happens for both the single-file upload and the multi-file upload. It sends people chasing a connection problem when the real problem is the upload. We want failed uploads to say what failed: the file, or the remote folder for a batch. We also want single-file uploads to succeed under a verification mode the test FTP server can satisfy.

Right now the single-file upload calls FTP.UploadFile with FtpRemoteExists.Overwrite, createRemoteDir off, and FtpVerify.OnlyChecksum. Any result other than FtpStatus.Success sets MessageString to "Not connected", even though we are already inside the connected branch. The multi-file routine does the same when its upload does not succeed. Both Else branches copy the message from the outer branch, so a caller can't tell a dead connection from a rejected transfer. I'll give the single-file failure "Failed to upload " plus sFileName and the batch failure "Failed to upload files to " plus RemotePath. The real not-connected branches stay as they are.

I'm switching verification to FtpVerify.OnlyVerify and updating the comment to match. The checksum mode depends on the server supporting hash commands. The local test FTP server probably doesn't, so a good upload could be reported as failed. The new mail/FTP tests use a server on 127.0.0.1 with its folder passed in LIBLORBETO_* variables. An upload test there should check that the file lands in that folder and returns True, and that uploading into a missing remote folder returns False with the new message.